In the scene list window code, a few methods assign a result to a local variable and then immediately return that variable. This adds noise and draws analyzer warnings. The methods should return the expression directly, with behaviour unchanged, to keep the GUI code tidy.

Two methods in this class follow the same pattern. findView filters _created for a matching SceneListID, takes the first one that is not IsMain, stores it in v and returns v. The scenelist-creation helper runs the Kernel "createScenelist" command, casts the result to string into x and returns x. Neither local is used for anything else, so I fold each into a direct return. For findView that keeps the Where plus FirstOrDefault(!IsMain) chain as it is, and it still returns null when nothing matches. For the other method I keep the explicit (string) cast rather than switching to "as", because that would change how a non-string result fails. The surrounding try and the NotConnectedException catch stay where they are.

This is the same cleanup I am making in the power-source and scene-list model code, so I do it alongside those. No behaviour changes, so existing tests should pass unchanged. At most a test should confirm that findView still skips main views.